When a member's hotel code matches none of the hotels returned by the link info, the member refresh throws and aborts the whole refresh. Unknown hotel codes should be tolerated: that member should simply show no hotel name, and the rest of the refresh should continue.

In the else branch, memberClient.HotelName is filled by calling First on LinkUtils.SearchLinkInfo().Hotels with a predicate on hotel_code equal to memberClient.TuMember._hotel_code. First throws when nothing matches. One member with a stale or unrecognised hotel code, or link info missing that hotel, therefore stops the entire refresh. I only want that member to end up with an empty name.

A try/catch around the lookup would also keep the refresh going, but it hides real failures. So I filter with Where, project to name, take FirstOrDefault and coalesce to string.Empty. Projecting before FirstOrDefault also covers a matching hotel whose name is null, which ends up empty too. That keeps HotelName non-null for whatever binds to it. Nothing else needs to change. A test should use a member whose code matches no hotel and check two things: the refresh completes, and HotelName is empty. The matching case should still return the hotel's name.